The device host window still uses leftover racing-game names that have nothing to do with what it does. The selected-entry field is called "oldIdTrack". The loaded device info is "selectedTrack" and its flag is "trackInitialized". The method that lays out and shows the per-type editor panels is called "CloseInstants", and the Activated handler has a generic name. This makes the code hard to follow and easy to misread. Please rename these so they describe the current entry, the loaded device info and panel display. Behaviour must stay exactly as it is today.

Right now DeviceHostForm tracks which entry it is showing in a field named oldIdTrack. That field starts at uint.MaxValue. SelectDevice compares the incoming entry against it and calls RefreshPanels if they match. Otherwise it stores the entry, fetches the DeviceInfo through Core.BreakpointApi.GetDeviceInfo, and marshals it into selectedTrack. It sets trackInitialized only when the pointer is non-null, and then calls CloseInstants. Despite its name, CloseInstants does much more than close things. It suspends drawing, closes any panels that already exist, then stacks the per-type child forms one under another using currentWindowOffsetZ. Each form other than carsWindow is shown or closed depending on selectedTrack.Type.

The problem is naming, not logic. "oldIdTrack" reads as a previous value, yet it is the live current entry that every child form's Load* method receives. "selectedTrack" and "trackInitialized" suggest a race track, but they hold a DeviceInfo and a "the info was fetched" flag. The name "CloseInstants" hides the fact that this is the main place panels get shown. Related forms are being cleaned up the same way: EntryEditorForm now calls its field currentEntry and its LoadRecord parameter entry. So I rename here to match. oldIdTrack becomes currentEntry, selectedTrack becomes selectedInfo, trackInitialized becomes infoLoaded, and CloseInstants becomes ShowPanels.

I also rename OnActivated to DeviceHostForm_Activated, in the designer-style convention, and update the Activated subscription in the same initialization block. OnFormShown stays as it is. It is empty, and renaming it adds nothing. The other child-window fields keep their names for now, including carsWindow, raceWindow, soloTrainer, bestconversationTrainer and melbournewTrainer. They are just as misleading, but renaming them would touch far more lines. A smaller rename keeps this reviewable.

I could have changed the logic as well. For example, the long chain of Type checks could become a table, or a single per-panel helper could fold the repeated show-or-close block into one. I'm deliberately not doing that. The goal is a rename with zero behavioural change. Mixing in a restructure would make it hard to confirm that the panel order, the offset accumulation and the special cases are preserved. Those special cases are driversWindow being shown for every type except 11, and carsWindow's formHeight fallback.

The edge cases to keep intact are these. The sentinel uint.MaxValue must remain the initial value of currentEntry, because SelectDevice uses it to skip error reporting when no device is selected. The early return in SelectDevice has to compare against the renamed field, not some stale copy. infoLoaded must be reset to false before the fetch, as trackInitialized is today. Otherwise a failed lookup would leave the previous entry's panels visible. Every place that passes oldIdTrack to a child Load* method needs the new name, both in RefreshPanels and in ShowPanels. A missed one would fail to compile rather than misbehave, which helps. I should still search the rest of the project for any external caller of CloseInstants or OnActivated. Both are private, so there are probably none.

For verification, a test, or a manual check if there is no harness, should confirm a few things. Selecting the same entry twice only refreshes the visible panels. Selecting a new entry shows exactly the panels its type implies, in the same vertical order and offsets as before. An entry whose info lookup fails shows only the records panel. Selecting uint.MaxValue reports no error. Activating the window still refreshes the row list of the records panel.